The element-type lookups refer to the space-type enum under names that don't match how other parts of the preprocessor spell the same three spaces: 3D, 2D and axisymmetric. Each file seems to use its own spelling. I want every lookup to use one consistent set of member names so the code builds and reads the same everywhere. Each space type must keep returning exactly the lists it returns today.

This file has three switches over SpaceType. They return the boundary-element types, the element geometry types and the geometry target types. They match on Space3d, Space2dXy and SpaceAxisymmetric. Elsewhere the same spaces appear as Space_3d/Space_2d/Space_2d_AS, Space3D/Space2D/Axissymetric, Plane2d/Axisymmetric2d, Space2d/Space2d_Axisymmetric, and even SpaceWithRstMesh. They can't all be real members of one enum, so the names have drifted. I'm settling on Atena3D, Atena2D and Axisymmetric and applying them in every consumer at once. Adding aliases to the enum would only keep the inconsistency alive.

Here the change is a pure rename. Every mapping stays as it is. All three spaces get BETypes_2d_3d_Axisymmetric. The geometry types go to their own 3d, 2d and Axisymmetric arrays. Axisymmetric still reuses GeometryTargetTypes_2d. The fall-through after each switch keeps throwing for any other value, as the comment there says. The spring-type file needs more care. It maps the old SpaceWithRstMesh onto the 2D/axisymmetric lists, and I have to confirm that this meaning really becomes Atena2D. The scripting code also needs checking so that the 2D Z-forcing still applies to both 2D spaces. A test should call each getter with each of the three values and assert that it returns the same array as before. It should also check that a value outside these three still throws.